The SystmOne integration file no longer builds against the current Tortara framework and Solsalio common libraries. It still pulls in a Solsalio API forms namespace and refers to preferences by a fully qualified Tortara.Framework.Common name. It should compile cleanly, with no change in behaviour, so the integration can ship with the rest of the solution.

This file imports Solsalio.Common.Forms.Solsalio_API, and GetPatientRXInformation types its preferenceCol parameter as Tortara.Framework.Common.Preferences. In the other files changing alongside this one, namespaces are being dropped or become static imports: Tortara.Framework.Common.Forms.Grid and WebAPI.Core.Shared.Structures are now imported statically, and a Tortara.Framework.WebAPI.Core.Shared.Preferences namespace appears. So the Solsalio_API import probably no longer resolves, or nothing here needs it. The fully qualified preferences name probably no longer points at the right type. I drop the import and write the parameter as plain Preferences, letting the file's existing usings resolve it.

Before I rely on that, I need to check that exactly one Preferences type is in scope and that it is the type callers actually pass. Otherwise the result is an ambiguity error or a silent type change. Every caller of GetPatientRXInformation also needs checking against the new parameter type. There is no runtime behaviour to test. What matters is that the project compiles and that an existing call to this method still type-checks.